In the trim-segment removal routine, most locals have opaque numbered names such as num2, num3, num7, num8, list3, list5, info2, info3 and flag2. The method is long and touches notes, zoom keys, quizzes, subtitles and the play position, and these names hide which value is a boundary, a slide start or a player position. That makes the existing comments hard to check and later fixes risky. I want every local to have a descriptive name, with the method behaving exactly as it does today.

RemoveTrimSegment converts the trim markers into slide positions and refuses the cut with a message box when the marked span equals GetRemoveSegLen. Otherwise it reads the play position in source time, calls RemoveSeg, and then cleans up each kind of attached data. Notes lying wholly inside a removed run are dropped and notes crossing a run boundary are split. Zoom keys in the half-open range from the begin marker to the end marker are removed, and possibly one is moved to the end marker. Quizzes in the same range are removed. Subtitles are dropped or clipped. Finally the play position is rounded down to a multiple of 100, clamped to the slide end, and used to pick a seek target.

The trouble is only in the names. num2 is the slide-space end of the cut, num3 is the saved play position in source time, and num7/num8 and num21/num22 are the begin and end of a removed run. info2 is a zoom key exactly on the end marker, info3 is the last key before the cut, info5 is the last key inside it, and num10 is the slide start. The six out parameters of GetFsSrcPosition are num12 through num17, and only the last two are used, as width and height. The comments already spell out these meanings, so the names can say it directly: fsEnd, nPlaySrcPos, nRemovedBegin/nRemovedEnd, infoAtEnd, infoBeforeCut, infoLastInCut, nSlideBegin, listZoomInCut, listQuizInCut, listSubTitle with listKeep/listPos, and bNoteCheckedIn/bSubTitleCheckedIn for the flags that make SetGroup and the check-in call run once.

I keep this a pure rename. The code invites more, such as pulling the three copies of the "check in once" block into a helper, or sharing the note and subtitle loops since they walk the same segment info. Either would change the structure of a method whose call order I need to keep exact: SetGroup before CheckInNote, the zoom check-in before the zoom list is edited, the player stopped before the rebuilt zoom buffer is handed over. Mixing a restructure into a rename also makes it harder to confirm that nothing changed. So every expression, comparison and call order stays the same, and I only substitute names.

The scoping needs care. I reuse nRemovedBegin, nRemovedEnd and the loop index k in both the note and the subtitle sections. That should compile because the two sections are sibling blocks under separate if statements and neither name is declared at method scope. Still, C# rejects a local that clashes with one in an enclosing scope, so I need to confirm the note loop's k is not visible where the subtitle loop declares its own. For the GetFsSrcPosition outputs I use nLeft, nTop, nWidth and nHeight for the first four. Those labels are my reading of the parameter order and still need a check against the method signature. The one real risk in a rename is a wrong substitution, for example writing nRemovedBegin where nRemovedEnd belongs in the SplitTrim calls or in the subtitle clipping. I will check each branch pairwise against the comment that describes it.

No other code needs to change, since every renamed symbol is a method-local. Fields such as m_nTrimBeginMarker and m_nTrimEndMarker and all the called methods keep their names. I will reword the comments that mention info2 and info3 so they use the new names.

A test should pin down the behaviour that is easiest to break by mixing up names. It should check that the cut is refused when the span equals the remaining length. Notes and subtitles crossing the end of a removed run should be split or clipped at that end, and those crossing its start should be split or clipped at the start. A zoom key exactly at the end marker should survive. The last in-cut key should move to the end marker only when its rectangle differs from the one in effect before the cut. When the playhead was inside the cut, it should seek to 100 before the cut start when the cut reaches the slide end, and to the cut end otherwise.